The repositories share a database context member whose name, "gj", says nothing about what it is. Anyone reading or writing a repository has to look up the base class to learn that it is the EF context. Every repository should refer to the shared context by one clear, self-explanatory name, so the data-access code reads plainly and new repositories follow the same convention. This is a rename only. Every query, insert, journal entry and save must keep working exactly as it does now.

Every method in this repository goes through the inherited member gj. The lookups by sheet id (GetAllByFitId, GetAllByFtIds), by a set of ids, by component, and the three-key GetById all use it, and so do Create's adds to DetailFtparametres and Jnx and both SaveChanges calls. The other repositories I am touching use the same member, sometimes written as this.gj. Examples are FichesTechniquesRepository, MarquesRepository, the supplier repository and the component repository. So the name is probably declared once in BaseRepository and used throughout the project. Nothing is broken in behaviour. The problem is readability: "gj" is opaque, and its meaning only becomes clear after opening the base class.

I'll rename the member at its declaration to db and update every use. One alternative is a second, better-named property that returns the same context, leaving gj in place. That would leave two names for one object and invite mixed usage, so I'd rather do a single rename. Injecting the context separately into each repository would be a larger structural change than this calls for.

The point is that semantics stay identical. The queries still materialise with ToList. FirstOrDefault still returns null when nothing matches. The Contains over an id set still becomes an IN list. Create still adds the parameter and its journal row before one SaveChanges. The catch block in Create also stays as it is: the failed parameter stays tracked, so the second save retries it, and an exception there escapes the method. I'm not changing that here, and it probably deserves its own look. Beyond the repositories listed, I still need to check the declaration in BaseRepository and search the whole solution for gj, including this.gj forms and any subclasses or helpers outside Infrastructure.Repositories. A missed reference will show up as a compile error, which makes the rename easy to verify.

Compiling the solution cleanly is the main check. Existing repository tests should pass unchanged. If coverage is thin, I'd add a few tests on an in-memory context: GetById with no match returns null, GetAllByFitIds with an empty set returns an empty list, and a successful Create persists both the parameter and a Jnx row whose action is "Création DetailFtParams".